When a pupil changes class during the year, the communication tab still lists them under their old class as well. The same happens when searching by name and in the full recipient list. The archived admission is still treated as current, so messages go to the wrong class and some recipients appear twice. Recipient lists should only reflect pupils' current, non-deleted admissions for the school year and cycle.

The three queries in ChargerForm filter by class (@Idpromotion), by NomComplet, and by school, year and cycle alone. Each joins Eleve to admission and promotion and checks only e.is_deleted = 0. An admission row marked is_deleted = 1, such as an old admission kept when a pupil moves from one class to another, still matches the WHERE clause. The pupil then comes back once per admission. A pupil who left 1AHM for 2AHM still shows under 1AHM and shows twice in the other lists. I add a.is_deleted = 0 to each WHERE clause. Because the WHERE clause already tests a.annee_scolaire, the LEFT JOIN to admission already acts as an inner join. So putting the extra condition in WHERE rather than in the ON clause drops no pupil who would otherwise appear.

I could de-duplicate the rows in code instead. That would still leave the pupil listed under a class they no longer belong to, so filtering the archived admission out is the right fix. Elsewhere in the send path, class notifications are being made distinct per class sigle, and that only works if the grid is correct. A test should give a pupil an archived admission in one class and a live one in another. It should then check that the class search returns only current members, and that the name search and the all-pupils list each return that pupil once, under the current class. Other queries against admission probably need the same check.